The enemy death test file labels its sections with opaque codes: J22 through J26 in the header comment and at the start of each group of tests. Anyone reading the file has to know what those codes mean elsewhere to tell which tests cover crawlers, the hell hound, missiles, enemy projectiles or enemy deaths. The header and each section marker should instead say in plain words what the section tests, so the file makes sense on its own.

Right now the class header in EnemyDeathTests opens with "J22-J26:" and each section starts with a bare comment like "// J22" or "// J25". The header's own wording already lists the topics in order: crawlers, the hell hound, missiles, enemy projectiles, enemy deaths. Each marker sits above the tests for one of those topics. J22 is above the underground spawner and crawler test, J23 above the Hound helper, J24 above the Bazooker rocket test, J25 above the enemy bullet test and J26 above the shot-enemy death test. So I can map each code to a topic from the file itself, without looking up what the codes refer to anywhere else.

I am only changing comments. I drop the code prefix from the header so it starts with the topic list, and I replace each marker with the matching topic name, using the same words the header uses. I could keep the codes next to the names, but then a reader still sees a label that means nothing inside the file, so I remove them completely. No test names, helpers or assertions change, so behaviour stays the same and no new test is needed. It is enough that the file still compiles and the existing tests still run as before. Other test files may carry similar codes; that probably deserves a look, but it is outside this change.